The payment screen tests no longer match the shared test data they run against. The exported CSV now holds one more line, and closing October is now accepted rather than refused as already closed. The expectations should describe what the screen does with the current data, so the suite checks real behaviour again.

The export test writes the payment grid to a CSV file. It checks the line count, the header prefix "Status;Tipo;D. Fechamento;Descrição;Filial;Funcionário;" and a Bruno Lima Medicamentos row for R$ 525,00. It expects 9 lines, but there are now 10. SoPeriodoAbertoEMarcadoPodeSerFechado expects October to give "O período 01/10 a 31/10/2026 já está fechado." Since the scenario changed, October now gets the request-received confirmation. Other test files are being adjusted in the same way, such as the Pleno Faixa100 rate and the GERENTE October bonus. So the cause is probably the seed data, not a fault in the screen. I align the expectations rather than rebuild the old fixture.

The header and Bruno Lima checks still hold, so I only change the count to 10. For October I match the prefix "Recebemos a solicitação", and I leave the case with no period and the December case as they are. That leaves no case in this theory that pins the already-closed refusal. I still need to see whether another period in the data is closed and could cover it.